The content export and report handlers name the values returned by ToLogic.GetFirstSelection as if they were a file index, a line number and a node pointer. That is misleading. The second value is elsewhere treated as an iterator or offset, and the pointer is the tab handle that gets passed to GetServerLoginInfo. Readers of these handlers could misjudge what is selected and where the server login comes from. The locals should have names that match what they hold and agree with the other callers of the same calls. Behaviour must stay exactly as it is.

Two handlers use the same pattern: ContentExportExecuted and the report command handler inside the searchTerms check. Each calls ToLogic.GetFirstSelection(out line, out pNode) and stores the result in file. It treats -1 as "no result selected", shows a translated message and returns early. It then passes pNode to GetServerLoginInfo to get the server URL, selected value, user and password. The name pNode hides that this is the tab the selection lives in. The content export dialog calls the same API and already treats that value as a tab id. The names file and line suggest a document and line position, which is probably not what GetFirstSelection hands back. So the problem is only naming.

I will rename the three locals in both places to itemNum, iter and tab. Those names fit the sibling caller, which is moving from offset to iter and keeps tabId, and they describe the values as item number, iteration value and tab. I considered leaving the names and adding a comment. But the misleading name would still appear at every use, including the GetServerLoginInfo call, so the rename is better. I will not change the call order, the -1 comparison, the message keys or the early return. The comment above the first check still says "file index". That wording probably needs a look too, so it agrees with the new name.

Nothing outside these locals depends on their names, so no other code in this file needs to change. A test should pin down the behaviour that must not move. With no selection, both handlers show their translated "ensure results" message and stop. With a selection, the login lookup gets the same tab handle that GetFirstSelection returned. For export, missing user or password still produces the credentials message.